When a Mireto printer is plugged in over USB, the application does not connect to it: no serial session opens and the device's name and version are never requested. It should connect on plug-in and identify the device on every platform, including non-Windows systems under Mono.

The command dispatcher has a case for CMD_COMM_MIRETO_UNPLUGIN, which probably clears printer-specific settings through HyPrintSettingManager. Nothing responds to CMD_COMM_MIRETO_PLUGIN, so a newly attached device is ignored. I'll add that case. It closes any existing m_SerialControl first, so a stale handle doesn't keep the port busy on replug. Then it builds a fresh HySerialUtil, opens the port named in arrArgs[1], and asks for the device name and version. I'm assuming arrArgs[1] carries the port name; I still need to check that against the code that raises the command.

The replies come back through the serial util's data-received handler. Mono's SerialPort never raises DataReceived, so on non-Windows the requests would go out and nothing would be read. In the serial util, after ClearBuffer, I'll start a background thread that polls BytesToRead while the port is open and calls OnDataRecevied itself. It swallows InvalidOperationException in case the port closes between checks. Windows keeps the native event. A test should cover replug: the old port is closed and the name and version requests are sent again.